When a coil is designed with a fin pitch of zero, the wet-surface correlation in the coil design code produces a non-finite exponent. That poisons the downstream wet factor and results. A zero fin pitch should give a finite, sensible value, so that these coils can be calculated.

Right now wetExpC is computed from Math.Log(finPitch / collarDiameter) divided by Math.Pow(finPitch / collarDiameter, 2.0). With finPitch equal to 0.0 the log is negative infinity and the denominator is zero, so the expression is non-finite. It then feeds, probably, into wetFactor and everything after it. The simplest fix is to detect finPitch == 0.0 right after the formula and overwrite wetExpC with 1.0. An exponent of 1 is a neutral choice, since raising a term to the power 1 leaves it unchanged.

I'm not rewriting the whole correlation or guarding collarDiameter here. The exact-zero check only covers an unfinned case. A very small positive fin pitch still goes through the formula. A test should feed finPitch = 0 and check that wetExpC is 1.0 and that wetFactor comes out finite.